The machine-data merge test gets past the point where the merge context calls `TheApplication.Synchronize`, a class Mono cannot load. It does this by swallowing a `TypeLoadException` picked out by stack-trace text, then calling the context's private synchronized halves by name through reflection. This ties the test to private method names and to how the failure happens to surface. A separate test also runs the machine data update command directly, repeating what the context-menu test already covers. I want the merge test to check only what can really run under Mono, to say plainly why the merge itself is not exercised, and to drop the duplicate command test without losing its check that a unit with other axes is refused.

Today `MachineDataMergeTakesTheChosenSoftwareBound` builds the machine-data merge context the way 195's container does and checks that it is available for the pair. It also checks that the preview reports `HasChanges`. After that it calls `PrepareMerge` inside `UpToSynchronize`, which catches a `TypeLoadException` whose stack trace contains "MadaMergeContext". It then invokes `PrepareMergeSynchronized` through `Synchronized`, a private-method lookup by name via `BindingFlags.NonPublic`, passing the arguments it guesses the context would have passed. It does the same for `CompleteMerge`. Between the two steps it inspects the software bounds node and selects the source side, and after `CompleteMerge` it asserts the lower bound of -160 on both projects.

The trouble is that the second half of that test does not exercise the merge as it runs. It reproduces `TheApplication.Synchronize` by hand. The arguments to the private methods are copied from the context's internals, and the exception filter matches on stack-trace text. Renaming a private method, reordering its parameters, or changing where the load failure surfaces would break the test or quietly make it meaningless, and none of that reflects real behaviour. The honest boundary is the one Mono enforces. Availability and preview run fully, but `PrepareMerge` and `CompleteMerge` hand their work to a class that cannot load. So I keep the two assertions that run for real, rename the test to `MachineDataMergePreviewSeesTheChangedSoftwareBound`, and rewrite its summary to say that the merge steps go through `TheApplication.Synchronize`, pointing at the README for why.

I considered keeping the reflection approach and hardening it, for example by looking the methods up more defensively. That still leaves a test that drives private code with arguments it invents. Another option is a seam in `MadaMergeContext` so the synchronizer can be replaced. That would be a production change made only for this test, and this change is meant to stay within the test file. Dropping the private drive is the smaller and more truthful step. Once nothing uses `UpToSynchronize` and `Synchronized`, they go too.

`MachineDataUpdateTakesTheVariantsDataIntoTheProjectsRobot` fetches `DiffComponent.MachineDataUpdate` from the command manager and executes it directly. The context-menu test further down already reaches the same command through the shared `TreeViews.SelectionDependantContextMenu` item and checks that the selected robot takes the catalog variant's data. That path is the one users hit. Besides its checks that the robot keeps its name and place, the only thing the direct test checks that the menu test does not is the refusal of a one-axis "Track" unit. So I move that single `CommandStates.Disabled` assertion into the menu test, right after the catalog robot is made, and add a clause about it to that test's summary. The direct test then goes. Its extra checks that the robot keeps its name and place are lost. I accept that, since the menu path is the one that matters.

With these tests gone, some helpers may lose their callers. `LowerBound`, `NewProject`, `Robot` and `NewRobot` still need a look; `NewRobot` at least is still used by the moved assertion. The `System.Reflection` using may be left with no use now that `BindingFlags` and `TargetInvocationException` are gone. Unused ones should be removed so the file compiles cleanly without warnings.

What the tests should pin down afterwards is this. The merge context is offered for two projects whose A1 lower bounds differ, and its preview reports changes. The update command is disabled for a unit with other axes. The context-menu click still carries the catalog variant's data into the selected robot. All of this should come from real calls, with no reflection and no exception filtering.